The PDF codec's native interop does not hold together. The text-extraction page cannot count characters, read a character, hit-test a point, give a character's font, list bounded segments or start a search. Documents opened from a stream or a BinaryReader need their pages to read correctly. PDF text and page reading should work end to end.

This file has the shared interop types for the Pdf codec: FoxitMonitor, which the text page locks around engine calls, and WrongPasswordException. It pulls in Atalasoft.Imaging.Codec.Tiff and uses nothing from it, so that import goes. It has none of the native handle types that other code needs. Rendering and images want an engine handle, FoxitLibrary. Stream-read documents and text extraction want their own, FoxitStreamLibrary. A BitmapGuard holds the address of an engine bitmap handle. PdfTextPage.Find allocates a native UTF-16 search string and stores it in a TextExtractBuffer that PdfSearchResults then holds. That buffer belongs in the Atalasoft.Pdf.TextExtract namespace, next to its users.

I keep these as plain structs, not managed wrappers. The Module1 helpers take their addresses directly, as SetTextExtractBuffer(&buffer, array) does. The Module1 DllImport entry points and PdfTextPage change along with this file. The tests should cover page count, width, height and rotation from both a stream and a reader. The quarter-turned page should report its turned size. An encrypted document should open with its password.